Several client-side tactical equip groups each repeat the same buf-watching boilerplate. Each builds its own watcher from a filter lambda, wires attach and detach handlers, starts it in PostInitialize and stops it in Prepare4Remove. The dodge-triggered buf equip is one of them. Each also keeps an empty detach handler when it has nothing to do. This duplication makes every new equip of this kind error-prone. I want these classes to share one common lifecycle, so each declares only which bufs it cares about and what to do when they appear or leave, with no change to what listeners hear.

Right now LBTacticalEquipGroupAttachBuf2SelfByDodgeClient derives from LBTacticalEquipGroupBase and owns a TacticalEquipBufWatcherClient. Its filter is true only when m_confInfo is non-null and BufIdList contains the buf's conf ID. It starts the watcher after base.PostInitialize and stops it before base.Prepare4Remove. OnBufAttach raises EventOnAttachBuf with GetLifeEndTimeAbs, and OnBufDetach is an empty stub. The sibling equips for critical, killing hit, super energy full and shield-by-cost-energy copy this same scaffolding. Most also copy the "first buf id or 0" lookup.

I move all of that into a shared client base, LBTacticalEquipGroupBufWatchClientBase. The alternative is a helper that each class still calls from its own overrides. That would leave the start/stop ordering duplicated, and the ordering is the part most easily gotten wrong. With the base, this class only overrides IsWatchedBuf and OnBufAttach. The empty detach override can go, which assumes the base supplies a no-op default for OnBufDetach; I need to confirm that when writing it. The null check on m_confInfo must stay in IsWatchedBuf, because the watcher may see bufs before configuration is set. Unlike the siblings, this equip matches any ID in BufIdList, not just index 0, so it does not use GetConfBufId(0).

The other equips change the same way. GetBufDuration probably moves to the base, since the critical equip still calls it after dropping its own copy. A test should show that attaching a listed buf raises EventOnAttachBuf once with the buf's end time. An unlisted buf, or one seen while m_confInfo is null, should raise nothing. After Prepare4Remove, further attaches should no longer reach the listener.